When a user leaves the event logging page for an IQ device and comes back, the log controls start over: a read already under way or done is lost and has to be done again. The controls should keep their state across visits, so a log is read once.

Right now Init builds a fresh pgLogIQ every time the page is shown for an IQ device, calls SetDevice, and puts it in ControlColumn. The old comment says this outright. The cost is that any state the control holds is thrown away whenever the user moves to another page and back. That includes its link to the device's log and any read in progress. The new test opens a log, goes to Status, returns to event logging, waits for btnSeek to be enabled, reads, and expects 23 rows. That only works if the control shown is the same one that stayed joined to the log.

I want to keep one pgLogIQ per device in a dictionary keyed by Device, made and given SetDevice only the first time, while Init is still called on each visit. Keying by device means switching between two IQ devices gives each its own control rather than reusing one. Non-IQ devices still get no ControlColumn. I probably need to check that calling pgLogIQ.Init more than once is harmless.